A model saved or loaded in the modelling screen is not the one the game flies afterwards. The voxel IO records the last loaded model's name, and whether it is a user model, in whatever collection its DataCollection property names. The hovercraft, fuel, collision, summary and level-menu graphs read that name from "GameplayCounts". When the modelling IO is set to a different collection, its writes never reach the gameplay side, and the gameplay reload can fall back to the default model. The name and kind should live in one shared place, and the voxel count should stay where it is now.

Today every persistent-data node that touches the last loaded model passes DataCollection as its collection. These are the string get and set on the LastLoaded key (187, 191, 342, 378) and the bool get and set on the LastLoadedType key (196, 198, 283, 286, 343, 387). DataCollection is a per-instance property. Each scene's VoxelManagementIO therefore keeps these two keys in whatever collection that scene was configured with. The test scaffolding sets the gameplay voxel manager's file manager to "GameplayCounts". The graphs that fly the model (HoverCraft, ForceControlHovering, FuelBurnCounter, the collision graph, GameSummarySystem, LevelMenuSystem) probably read the name from there too, though I still need to check each one. When the modelling instance uses another collection, its save (343 then 342) and its load (378, 387) write to and read from a place the gameplay side never looks at.

The obvious shortcut is to set DataCollection to "GameplayCounts" in the modelling scene. That would also move the voxel count, which the manager writes and the save reads (36) out of DataCollection, so the count would end up in the shared gameplay collection. A second option is a new public property per instance. That repeats the same risk, because every scene has to be configured identically or the join breaks again. So I am adding a private string local fixed to "GameplayCounts". I will point exactly the ten last-loaded nodes at it and leave DataCollection for the voxel count. A comment next to it will list the nodes and the graphs that rely on it, so the reason for the coupling stays visible.

Reads and writes have to move together. If 342 and 343 write to the new collection while 378 or 387 still read from DataCollection, the load quietly returns DefaultLastLoadedModel and a false user-model flag. The same applies to the gameplay IO's own reload at 187 and to the SetUserModelName chain (198 to 191). The 283 and 286 checks that feed local_IsUserModel_System_Boolean also need the same collection, or a freshly saved user model is treated as a built-in one. I will sweep the whole class, including its partial pieces, for any remaining DataCollection use on the LastLoaded or LastLoadedType keys. Every hit should now be the new local, and the only DataCollection uses left should be voxel-count ones.

One edge case is data already stored under the old collection. After this change, a value a player saved there is no longer found. The first load falls back to the default model until something is saved again. I accept that, since the old location was the source of the mismatch. Another is a scene whose DataCollection already is "GameplayCounts". It behaves exactly as before, because the same string is used either way.

The doc comment on Relay_In_198 names DataCollection as the collection, so it needs to say LastLoadedCollection instead. The graphs I listed as readers should be checked to confirm they really read "GameplayCounts" and not some other literal.

For tests, StartDaily in FlightTests only builds the daily scene. I will give it an optional callback that adds more objects to the scene, so a modelling IO with its own input, world and buttons can sit alongside the gameplay one. The test should save a named model through the modelling IO, with its DataCollection deliberately different from "GameplayCounts". It should then check that the name and user-model flag sit under "GameplayCounts", that the gameplay reload at 187 picks up that name and not the default, and that the voxel count is still written to DataCollection.